The quick-select handlers for classes in the endurance competition setup, along with several other UI screens (squad assignment, alternative evaluations, event generation), wrap values in casts to types they already have. Examples are casting an items collection to IEnumerable before calling Cast, or casting an entry to Entry when it already is one. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion really happens. Please clean them up so the code reads plainly. Selecting all, all male or all female classes must keep working exactly as it does now.

In the quick-select handler, each branch sets SelectedItems on either mscb_Classes or mscb_ae_Classes. For all classes it uses the whole ItemsSource. For male or female it filters it by Gender. Every branch first casts ItemsSource to IEnumerable and then calls Cast<Class>(). ItemsSource is probably already typed as IEnumerable on this multi-select control, so the cast adds nothing. I should confirm the declared type before dropping it, and also check that the control has no member named Cast that would bind in place of the LINQ extension once the cast is gone. The same pattern appears in squad handling on lbSquads.Items, and there are similar upcasts to Class, SingleEntry and Entry in other screens. I am treating all of these as one sweep.

Behavior should not change. Cast<Class>() still runs over the same sequence, and the Where on Gender is untouched. The existing comment still holds: the selection is replaced, not extended. A null ItemsSource still makes Cast throw, and any non-Class item still throws InvalidCastException. I am not adding null guards, because that would be a behavior change and does not belong in a cleanup. In the squad code, the filter that skips squads with Number of zero or below stays as it is, and so does the Reverse that buffers before Squad is cleared.

Once the IEnumerable casts are gone, a using for System.Collections in these files may have no other users. I need to check each file before removing it. A test should pin that AllClasses selects every item in ItemsSource, AllMale selects only Gender.Male classes, and AllFemale selects only Gender.Female classes, for both the regular combobox and the alternative-evaluation one.